Two CornerRadius values with identical corners can currently compare as unequal, depending only on how their corners were set. A radius set through All is not equal to one whose four corners were each set to the same number. Equality, inequality and the uniform-value reporting (the All getter and ShouldSerializeAll) also go stale when individual corners change. CornerRadius should behave as a plain value. Equality should depend only on the four corner values, and "all corners are the same" should reflect the corners' actual current state. This matters because callers compare radii and rely on designer serialization.

CornerRadius keeps a private _all flag next to its four corner fields. The flag is documented as recording whether the corners were set as one value, and the All getter, ShouldSerializeAll and Equals all read it. The individual setters for BottomLeft, BottomRight, TopLeft and TopRight only assign their own field and never touch _all. So _all records history, not state. A value built through All and one built by setting each corner to the same number hold identical corners, yet Equals (and therefore operator !=, which just negates Equals) reports them as different. Going the other way, if _all is on and one corner is then changed, the flag probably stays on, and the All getter and ShouldSerializeAll then describe a uniform radius that no longer exists.

I see two problems, and I want to fix both at the root. First, I redefine _all as "the four corners currently share one value" and recompute it in every corner setter by comparing all four fields. That keeps the All getter and ShouldSerializeAll truthful whichever path set the corners. Second, I take _all out of Equals completely, so equality depends only on the four corners. One might ask whether updating the flag alone would make Equals correct. It is fragile: any path that writes the corner fields directly, such as the constructors or the Empty value, could still leave the flag out of step. A value's identity should not depend on a cached flag anyway. The XML comment on _all, the comment inside Equals and the comment on operator != need rewording so they no longer claim the flag takes part in equality.

There are edge cases. A default-constructed value, including Empty, has four zero corners but _all false until some setter runs. Equals is now indifferent to that, but the All getter on such a value still reads the stale false. I also still need to check GetHashCode, operator == and the constructors. If GetHashCode mixes in _all, equal values could hash differently, which breaks dictionary use. The All setter should be checked too, to confirm it still sets the flag consistently.

Tests should pin down the following. A radius set through All equals one with the same four corners set individually, in both directions, and != agrees. Setting four corners to one value makes All report uniformity. Changing one corner after All clears it, and ShouldSerializeAll follows. Equal values produce equal hash codes.